Player gender is checked against bare numbers in several places, such as the main menu's avatar loading, random name picking and the PvP portraits. That makes it hard to tell which value means male or female. The checks should read by name, and behaviour must stay the same.

In the main menu's player-loading coroutine, gender is compared with the literal 1 twice: once to pick "male1" or "female1" for the `Resources.LoadAsync` call, and again for the `ResourceManager.Load` passed to `Instantiate`. Any value other than 1 gets the female model. I will compare against `(int)Gender.male` in both places so the intent is clear. The same kind of check in `MainMenuGUILogic` (random name) and `PvPChoose` (portrait, which tests for 0 as female) should move to `Gender.male` and `Gender.female` at the same time. That way no bare 0 or 1 is left for gender. While I am here, I will rename the unclear `_playerGo` local to `loadRequest`, because it holds the async request and not a GameObject.

All of this only keeps behaviour the same if the enum's `male` member is 1 and `female` is 0. I need to check those values before relying on them. Values outside the enum still fall through to female in the menu and to "man" in PvP, just as they do today. A test should confirm that gender 1 loads "male1", gender 0 loads "female1", and that the name and portrait choices do not change.